The tests set up frmUDP their own way, with a task XML written inline in ScanTests, and not the way a real host loads it. They should drive the subform through the same loading path and example task that a host uses. That way what the tests cover matches real use, and context arguments can be supplied.

At present ScanTests keeps its own three-step task as an inline XElement, m_ThreeSteps, and Subform.Show builds frmUDP directly with only a Task set. So the tests never go through a host's loading path and cannot set any context such as Unit, ProductionOrder or the current employee. I want a small host example that does the loading, plus a task.xml that it and the tests share. Show will call Example.Program.CreateSubform, and ExampleTask will load task.xml from the test output directory.

In this file, m_ThreeSteps goes away and the test calls Subform.Show(Subform.ExampleTask()). For this test to keep passing, task.xml needs the same content as the inline task: the same steps, messages and patterns. It also has to be copied to the test output directory, and that still needs checking. Because ExampleTask loads a fresh XElement on each call, a test can change its copy without affecting the others. The test should still pin down that the first prompt and caption come from step 1 and that the focus is on txtExtraData.